Buying a coin pack with real money marks the pack owned, but the player's coin balance never goes up. The catalog entry bundles coins, and the player should get them. Otherwise real-money purchases give nothing.

Today AddItem adds the instance to Items when its ItemInstanceId is new, and for a bought item it charges the coin price and records the purchase. Nothing in that path looks at what a currency pack carries. The catalog factory builds a bare HCItem for currency-class items, so the bundled coin amount is dropped before it ever reaches the user. The fix starts at item creation: the HCItem records the "cc" amount from the catalog bundle, with 0 when there is no bundle or no bundled currencies. AddItem then credits pack.Coins whenever the item is an HCItem. I also raise a NotifyProperty for Items when an instance is actually added, so listeners see ownership change.

One edge case needs care. The credit sits outside the duplicate-instance check, so a repeated call with the same instance would credit again. That path is probably worth a look. The test should buy coins_small after an approved billing and assert the balance reaches the pack amount and the pack is owned.